Every mini-game view names its message-broker events from its own vocabulary. The porridge view uses HuntingMessage constants, which come from a different game, such as CLOSE, CALL_SFX and GAME_EXIT_BUTTON_CLICKED. The jam, cleaning and guest-meeting views each use yet another scheme. Because of this, the shared controllers and the sound, scene-loading and stage-progression handlers have to know each game's private names, and adding a handler means wiring it up once per naming scheme. The porridge view should publish the same shared event identifiers as the other games, so one handler set serves all scenes and behaviour stays the same.

The porridge view talks to the rest of the scene only through MessageBroker.Default.Publish(MessageBase.Create(...)). Stage completion goes out as HuntingMessage.CLOSE with a PorridgeStage payload. Sound goes out as HuntingMessage.CALL_SFX with a clip name such as "ButtonClick", "ItemIn", "Success" or "ItemOut". Leaving for the menu goes out as HuntingMessage.GAME_EXIT_BUTTON_CLICKED with "Menu". The identifiers come from a hunting game, which is misleading here. Other views have their own sets: Message.* in the jam view, MessageBase.Id.* in the cleaning view, MessageType.* in guest meeting. Listeners therefore cannot be shared.

The fix is to move every game onto one shared MessageData set of event constants. For this file, that means three mappings. CLOSE becomes EVENT_STAGE_FINISHED, CALL_SFX becomes EVENT_PLAY_SOUND, and GAME_EXIT_BUTTON_CLICKED becomes EVENT_LOAD_SCENE. The payloads stay exactly as they are, so receivers still get a PorridgeStage or a string. I considered adding aliases inside HuntingMessage instead, but that keeps the cross-game coupling and still leaves each game with its own names. Replacing the identifiers at the call sites is cleaner.

There are several places in this file to cover:
- the stage-change method, which branches on prevStage None or ItemFinding and on currentStage PorridgeIngredients or AnimalsFeeding;
- the item-found check that fires ItemFinding once all seven items (milk, scoop, pan, porridge, jam, sugar, raspberry) are gone;
- the home button and the done button handlers, each of which plays a click sound and then loads "Menu";
- the done-button toggle, which plays "ItemIn" on show and "Success" plus "ItemOut" on hide;
- the done-click switch, where AnimalsFeeding loads "Menu" instead of finishing a stage.

That last switch is easy to get wrong. It must map to EVENT_LOAD_SCENE, not EVENT_STAGE_FINISHED. The class summary comment also names HuntingMessage.CLOSE, so it needs updating.

Edge cases are mostly about ordering and payload types. The sound message is published before the scene load, and I keep that order so the click can start before the menu is loaded. The done-click switch has a default branch I leave alone. The stage payload is a boxed enum. Whatever handler subscribes to EVENT_STAGE_FINISHED probably casts it back to PorridgeStage, and that handler needs a look to confirm it filters by type. The cleaning view publishes CleaningStage under the same event, so a handler that assumes one enum would break.

Beyond this file, every subscriber that filtered on HuntingMessage values for the porridge scene has to switch to the MessageData constants in the same change. That includes the porridge controller and the shared sound and scene handlers. Any subscriber left behind would silently stop reacting, with no compile error if the old constants still exist. The other views are migrating at the same time: jam maps DialogOpen to EVENT_LOCALIZE_TEXT, cleaning maps Voice to EVENT_PLAY_FAIL_SOUND, and guest meeting maps to EVENT_ADD_DECORATIONS and EVENT_SWITCH_LOCK_SCREEN. MessageData must define all of these. Once no references remain, HuntingMessage can probably be removed.

A test should check that each interaction publishes the expected identifier and payload:
- Finishing item finding emits EVENT_STAGE_FINISHED with ItemFinding.
- The home button emits EVENT_PLAY_SOUND "ButtonClick" followed by EVENT_LOAD_SCENE "Menu".
- Done-click during AnimalsFeeding emits EVENT_LOAD_SCENE "Menu".
- The done-button toggle emits the right sound names in order.

An end-to-end pass through the scene should confirm that the stages still advance.